The search-and-replace window can find the next occurrence of a translation, but it cannot replace it or replace all of them. Word's find needs to accept more options to support this. Finding the next match inside a matching sentence pair must keep working exactly as it does now.

In both search paths of this form, once Helper.ContainBySentencePair confirms that a source/target bookmark pair holds the searched pair, the code calls WordOptFunc.Instance.ExecuteFind on Globals.ThisAddIn.WSelection.Find with thisTar. When it returns true, it goes on to the found branch. The new replace and replace-all work probably needs ExecuteFind to take two more optional arguments that are passed on to Word's Find. These call sites then have to supply them. They should not change what they mean.

I pass System.Type.Missing for both new arguments, which is the usual way to leave a Word interop parameter at its default. That keeps find-next behaving as before. Inventing explicit values would quietly change matching for existing users. I still need to look for other callers of ExecuteFind across the project. A test should pin down that find-next still selects thisTar inside the target bookmark. Replace should then swap that selection for the new text as a tracked revision and move on to the next match.